The component tests for the lottery, the turning wheel, the treasure box, the random button shake, the map text grid and the sorting helpers each build their own small scene by hand and wire the component's fields themselves. So they never check that the real main screen and lucky-wheel screen hold these components with the right references and child layout. A broken prefab or a screen that never opens would still pass. I want these tests to find each component on the screen the game actually opens, and assert its behaviour there.

Today every test calls Engine.Reset, creates nodes through the Node helper, adds the component and assigns its inputs directly. The LotteryControl test makes eight Select nodes and sets Selects, and it adds a GameEntrance so the task queue ticks. TreasureBox gets a hand-made ParticleNode and a Spine node whose animation the test starts itself. MapShowTextContorll gets two rows of three Text nodes. The sorting test builds a Canvas with layer "UI" and order 10, plus Spine and Icons nodes. This proves the scripts work on the shapes the test invents. It does not prove they work on the shapes the screens contain.

I want one helper that brings the real screen up the way the game does. It selects the "components" test data, resets the engine and builds the start scene. It sets the UIRoot canvas sorting layer and order, then runs "open name" through GameScene.Execute and returns UIRoot/name. Going through the open command rather than instantiating a prefab directly means the view setup the game performs also runs. The canvas settings have to come before the open, because the sorting helpers read the canvas when they start. The default is layer "Default" and order 0, so only the sorting test needs to pass anything.

Each test then looks up its component by path. The lottery and the wheel come from TurnTable/Lottery and TurnTable/Wheel. The treasure box, the buttons, the map and the sorting nodes come from IdiomMain. Slots come from lottery.Selects, and particles come from treasure.ParticleNode, so the screen's own wiring is what gets checked. The treasure box no longer needs the test to start its idle animation. It should already be playing on the opened screen, and opening it still has to switch to "animation2".

Some details differ from the hand-built scenes. The screen's map rows are checked for two cells each, not three, and each cell must be the row's child at that index and start hidden. The main screen's Sign, Shop and Gift buttons play their clips when the screen opens, and RandomAnimation makes a first pick. So I run the engine 1.1 seconds before disabling Shop's Button and deactivating Gift. Only after that do I count plays, so the early plays don't leak into the count.

For the wheel, I keep the checks that matter on the real node. The angle resets on Init. No result comes before the turn ends, and the wheel settles at 90 degrees. I drop the midway angle range, since the final angle and the timing of the result pin the behaviour. In the sorting test, the Effect node is still built by hand under the main screen, because it exists only to test RendererSortingLayerSetting. The Spine mesh at Spine/Cat and the sprite at Sprite/Star are read after the Start step. The expected orders stay 12, 14, 15, 11 and 10, all on "UI".

Elsewhere, GameScene.Execute should turn a script exception into one line instead of failing the whole run. The tree printout should show the renderer sorting layer and order, which makes a wrong screen easier to diagnose. The guide, red-packet and work-list tests probably move to opened screens in the same way. With the hand-built wiring gone, the com.bribevex.Common and com.bribevex.Context usings here become unused and can go.